The start-up, exit and advertising parts of the main CRM window have no automated tests. Three behaviours need pinning down. When this PC is linked to an existing client, the welcome dialog must reject a malformed address and a primary user that does not exist. It must accept a real one, store the configuration and then log in. Answering No to the exit confirmation must leave the application open. Ads stored in the user profile database must fill the four slots and rotate on the timer. Without tests, regressions in these first-run and always-visible paths go unnoticed.

The main window is driven through `frmCRM_Shown`. When the stored settings say the client is not configured, it probably raises `frmWelcome` and then `frmLogin`. The test class already holds a live `crm` from the client fixture. It can script modal dialogs with `Dialogs.On<T>`, collect message boxes with `Dialogs.Take()`, and invoke private handlers through `Ui.Click` and `Ui.Call`. That is enough to exercise the existing-client path end to end without touching production code. The work is writing tests that leave the shared fixture and settings as they found them.

For the linking case I want all three outcomes in one test, so I loop over three primary usernames: "not-an-address", a unique address that cannot exist, and `client.Username`. Before each pass I set `IsClientConfigured` to false and blank `CrmDatabase` so that `frmCRM_Shown` takes the welcome route again. The welcome handler picks `rdoExistingClient`, types the name and clicks Next. After a rejection the form may still be up, so I close it if it is visible. I count entries into the login handler. Only the valid username should get that far, so exactly one login is the sharp check that rejected names stop before login. The collected messages must include the invalid-email text, one ending in "does not exist. Please select New Client from the Welcome dialog", and the linked-and-configured message naming the user. After the valid pass, `CrmDatabase` should equal `client.Company`, `IsClientConfigured` should be true, and `tsslUsername` should show the user.

This test changes persisted settings, so the `finally` block matters more than the asserts. I snapshot `CrmServer`, `CrmDatabase` and `ServerGroup` first and restore them afterwards. I force `IsClientConfigured` back to true and call `Save()`. Otherwise a failure halfway through would leave later tests, and the next launch, facing the welcome dialog.

The exit test is small. I set `Dialogs.Answer` to No and click `exitToolStripMenuItem_Click`. I assert that the confirmation text "This will close down the whole application. Confirm?" appeared and that `crm.Visible` is still true. Other tests expect the default answer, so I reset `Dialogs.Answer` to OK in a `finally`.

The ads test needs data in the user profile database, which is separate from the client's CRM database. So I write a small helper on `UserProfileDatabase.GetConnection()` with positional `@pN` parameters. I turn on `ShowAds` for the primary user account. Then I insert four PNGs, ids 1 to 4, each with a different width so the images are distinct objects. Each insert is guarded by a not-exists check, and I record only the rows this test actually created so cleanup never deletes ads that were already there. After `displayAds`, `flpAds` must be visible and all four `picSlot` boxes must hold an image. For rotation, I keep the image in slot 2, fire `timerAds_Tick`, and assert with `Assert.Same` that it moved into slot 1. Reference identity proves a shift rather than a reload.

Cleanup sets `ShowAds` back to 0. That assumes it is normally off for this account, which I should confirm. Cleanup then deletes the added rows and calls `displayAds` again so the panel returns to its normal state for the remaining tests in the collection.